The tree view collection-view classes use cryptic constructor parameter names such as `m` and `e`, and `GetChildSource` holds a needless local and stray blank lines. This makes the engine code harder to read and maintain. Tidy it up without changing behaviour.

In TreeNestedCollectionView the constructor takes `(IEnumerable source, ITreeCollectionView m)` and passes both to the base TreeQueryableCollectionView. The base constructor names its parameters `e` and `m`. The name `m` says nothing about what it holds: the tree view the collection view reports to. I'm renaming it to `treeView` to match the field it is assigned to, and doing the same in the base class and in TreeUnboundCollectionView so the three constructors agree. The base's `e` becomes `source`. These are positional parameters, so callers should not break. Still, I need to check whether any caller passes `m:` by name.

The internal `GetChildSource` overload declares `childSource` as null and then reassigns it from the two-argument overload. It returns that with blank lines in between. I'm reducing it to a direct return. `parentNode` and `getValueFromNull` stay in the signature even though they are unused, because dropping them would touch callers. Behaviour is unchanged, so the existing tests should still pass.